The data-access classes, including the car-load bill queries in DBUtility.WEBEditionName, hide ordinary operations behind single-purpose helpers with unclear names. String comparisons, concatenation, null-or-empty checks, reading the current time, opening a database context and picking a table from a result set all go through these wrappers. That makes the code hard to read, review and debug. I want these methods to state those everyday operations directly, so a reader can see what each one does at a glance. The SQL text, parameters and returned tables must stay exactly the same as today.

Right now every method in this class reaches for a wrapper even for trivial work. Comparing billType against a resource string goes through StringEqualityChecker.Matches, or SingletonHolder0595.AreEqual in GetCarLoadLode. Appending to addSql goes through SingletonHolder0746.Join. The emptiness check on BillID uses Sentinel0052.IsNullOrEmpty, and the timestamp comes from Clock.Now(). The parameter list is built with Rotor.ToList, and the parts array is joined with SelfHolder034.Build. A context is opened with InstanceHolder076.Create(StaticHolder72.Get(), DBName). A DataTable is pulled out of Supplier.Select2 through InstanceHolder1158.Convert(Sentinel90.Transform(...), index). None of these names says what the call does, so a reader has to chase each one before they can trust a line.

I want to replace each wrapper with the plain construct it stands for: == on strings, the + operator, string.IsNullOrEmpty, DateTime.Now, new ValueList<string>(carloadbillid), string.Concat(parts), and DbConnectionProvider.Default.Create(DBName). For the lookup factory I use new DbHelperFactory() instead of InstanceHolder1066.Create(), and for the result I index .Tables[...] on the DataSet. I keep the resource lookups, IntConstants indices, SelfHolder020.Format, EscapeSqlText/EscapeSqlLiteral and SentinelHolder39.Query as they are. Changing those would touch the SQL text itself, which must not change. I could add a thin, better-named wrapper layer, but that still leaves an indirection to chase, and these operations already have clear names in the language.

Before swapping anything I need to confirm that each helper really is equivalent. String == is ordinal and handles null on both sides, so Matches and AreEqual must not be case-insensitive or culture-aware. If they are, the switch changes which attr branch runs. Join has to behave like + when addSql or the formatted fragment is null. I need to check that StaticHolder72.Get() returns the same provider as DbConnectionProvider.Default. I also need to check that Clock is not a seam that tests or a time-zone setting rely on, and that Transform/Convert only do a DataSet-to-Tables[i] lookup without swallowing an empty result. In that case, indexing Tables directly could throw where it used to return something.

I leave the odd (IsNullOrEmpty ? 1 : 0) == IntConstants.Get(...) shape alone, apart from calling string.IsNullOrEmpty. I am not sure which constant it compares against, and changing the comparison is not the goal here. The same holds for the InstanceHolder0206.ToText call that formats the date and for InstanceHolder034.Create() in the else branch. I should look at both later, but only once I know exactly what they return.

The same wrappers appear throughout the PhoneInterface classes, so those get the same treatment. That includes reading model properties such as SubSystem, CompanyID and BillID directly instead of through getter holders, and building KeyValueParameters and SqlParameter arrays with new. Once nothing references the wrappers, I can see whether any of them can be deleted. Any that other projects still call have to stay.

A test should fix the exact SQL string that the insert/update builders return for a given billType, both the matching resource value and a non-matching one. It should use non-trivial volume, weight and priority values, and compare the result against output captured before the change. It should cover GetCarLoadLode and the BillType lookup with an empty BillID, a null BillID and a real ID, and assert that the right table index comes back. It should also check that the formatted date text still matches the expected format string.